The mall tests cover ordinary buying but not two paths that change what a player ends up with. First, a VIP 0 role should be refused once it reaches its daily buy limit for an item. Second, on a channel build (UC), a charge the channel reports as unpaid should leave no trace. Today nothing checks that the refusal shows its message and keeps the ingots, or that an unpaid channel charge adds no ingots and shows no success alert. Both outcomes should be covered by tests.

The existing mall test ends with the bag still holding 300 ingots. I want two more cases in the same style: enter through the menu's mall button, wait for the shop button, and open the shop. For the VIP limit, the role is VIP 0, which buys "小耐力药" once a day. The buy log returned by storage.get already holds two purchases of it. Tapping the cell and confirming the quantity should bring up the alert text "已达到VIP购买次数上限", and the ingot count should stay at 300. That pins down that the refusal happens before anything is spent.

For the channel case, the harness logs in with the Test platform. A build made with GAME_PLATFORM=UC has the UC platform from the start, so I set LoginManager.msInst.mPlatform to PlatformType.UC after reaching the main screen rather than adding a separate login path. Then I buy "中体力药" and confirm the quantity. Next I click the second entry in the alert's grid, which is probably the charge option. After one frame I click the buy button on the first item of the purchase list. charge.open_uc returns the order, and the channel answers that it is not paid. I wait until the request queue is empty, then run some extra frames so that any late alert would have time to appear. The assertions are that no alertItem exists and that the ingots are still 300.

Alongside this, the VIP gift list has to skip level 0, because the level bonus is looked up by level minus one. A separate VIP test for an account at VIP 2 covers claiming the gift and then seeing the purchase button for level 3.